The wardrobe script's local variable names are hard to follow. Random picks are called `tmpindex`, and in the placement switch the underwear branch stores its slot positions in a variable named after clothes. The sock branch uses `index1`, and the default branch uses `tmpindex`/`tmpclothAtRightPosPos`. A reader can't tell which list an index belongs to without tracing it back. I want each local named for what it indexes or holds, in line with the naming cleanup going on in the other scene scripts. Behaviour must stay exactly the same: same random draws, same slot choices, same round handling.

The random setup loop draws two independent numbers. `tmpindex` picks an entry from the three aligned sprite lists `unselect`, `select` and `rightPut`. `index` picks which scene object in `clothLst` receives that item. Both are just called "index", which hides the fact that one addresses sprites and the other addresses objects. The comment above the two draws already stresses that distinction. Renaming `tmpindex` to `spriteIndex` makes the code say the same thing, and `index` can stay as the object index. `InitStatic` has only one draw, so a plain `index` is enough there in place of `tmpindex`.

The placement switch on `item.kind` is where the names really mislead. The `ObjKind.内裤` branch converts `pangciAtRightPos` into a list called `clothAtRightPosPos`, which reads as if it came from `clothAtRightPos`. The sock branch numbers its index `index1`. The default branch, which is the one that actually deals with `clothAtRightPos`, has to fall back on `tmpclothAtRightPosPos` and `tmpindex`. The cause is C# scoping. All case sections of a switch share one block scope, so each branch needs distinct local names. Those names were picked to avoid clashes rather than to describe anything.

I'll keep one name per branch and derive it from the list that branch works on. That gives `pangciAtRightPosPos`/`pangciIndex`, `socketAtRightPosPos`/`socketIndex` and `clothAtRightPosPos`/`clothIndex`. Because the scope is shared, the order of the renames matters. The default branch can only take the name `clothAtRightPosPos` once the underwear branch has given it up. If I renamed the default branch alone, the compiler would reject the duplicate declaration. The alternative the code suggests is to wrap each case body in its own braces and reuse `index` everywhere. I prefer distinct names, because they also help when reading a call like `CalcMinDistance` or a `Remove` in isolation, and they don't change the switch's structure.

Nothing else should move. The calls to `Random.Range`, `TransObjLstToVec3Lst`, `GameManager.Instance.CalcMinDistance`, `SetActive(true)` on the underwear and sock slots, the sprite assignment from `SpriteInRightPos`, the removal from `needSortClothLst`, and the `clothAtRightPos.Count == 0` round check all stay as they are. Only the locals they read from and write to get new names. These are method-local variables, not serialized fields. So renaming them can't break Inspector references or saved scene data, and no other script can see them.

This goes alongside similar cleanups elsewhere. `BookFloor`'s loop gets a conventional counter, `InitBooksOutRacK` becomes `InitBooksOutRack`, the `ItemInfo` constructor parameter `Unselect` becomes `unselect`, and there are descriptive counters in `BedsMade` and `Shoes`. None of those touch this script's public surface. I still need to search the project for any other use of the changed `ItemInfo` or `BookRack` names, but this script calls the `ItemInfo` constructor positionally, so it doesn't depend on the parameter's name.

For verification, the main check is that it compiles, since the shared switch scope is the one place a rename could collide. Beyond that, a play-mode test should pin down that behaviour is unchanged. Underwear dropped near a slot should activate the nearest `pangciAtRightPos` entry and give it the item's right-position sprite. Socks should do the same with `socketAtRightPos`. Other clothes should fill the nearest hanger without activating it, leave `needSortClothLst`, and trigger the round logic when the row empties. The setup path should keep the three sprite lists in step, so the item shown unselected, selected and hung is always the same one.